The popup-number enum in the shared enums file is only a set of aliases for the ScPopUpMenu action codes, and many of its member names do not match what the popups do. It should go away, with every caller using the popup menu's own action codes, so the code reads consistently.

In the repeat coroutines here, after the three-second wait and when ScUserData.gUserData.isRepeat is true, the code calls EventPopupMenu with (int)ePopUpType.RetryYes for missions and (int)ePopUpType.RepeatLabyrinth for the labyrinth. Each enum member is defined as equal to a ScPopUpMenu action constant, ACTION_REPEAT_MISSION and ACTION_REPEAT_LABYRINTH. So the enum adds a cast and a second name for the same value, and elsewhere its names are misleading, for example Shop mapping to ACTION_BATTLE_SELECT. Once the enum is deleted these two call sites no longer compile, so I pass the constants directly.

Keeping the enum with better member names would leave two sets of names to keep in step. The constants already exist, and the case labels in ScPopUpMenu are switching to them too. The values are the same, so behaviour does not change. Other callers of ePopUpType across the project still need a search. A check that a repeat run still opens the mission and labyrinth repeat popups is enough.